The server registration and client connection code for the FMVLI interface each spell the module name as their own string literal, so the two can drift apart from each other and from the interface's shared definitions. Separately, the assert that fires on a server/client version mismatch prints a hard-coded "1.1.0" as the client version. Once the client version changes, that message becomes misleading. Both should follow a single source of truth.

Right now RegisterServer passes the literal "FMVLI" to sInstance.RegisterServerImpl, and the connect path passes the same literal to sInstance.ConnectImpl. The server and client only find each other if these two strings agree, and nothing enforces that. I want both calls to use the module name the interface already exposes as Defines.ModuleName. I still need to confirm that Defines.ModuleName resolves to "FMVLI" so the name sent on the wire does not change. I am leaving the lowercase "fmvli" entries in the required-modules lists alone. They look like a separate module identifier, and changing them is outside this task.

The version check compares serverVer against CLIENT_VERSION, but its message ends in a literal " != 1.1.0)". If CLIENT_VERSION is bumped, the assert will report the wrong expected version. I will build the message from CLIENT_VERSION itself so the text always matches the value actually compared. The comparison and the assert's behaviour stay exactly as they are. A test should check two things: that registering and then connecting still resolve to the same module name, and that a forced version mismatch produces a message containing the real CLIENT_VERSION value.